The main window does not build against the current settings and shared library. Its save-on-exit code writes MRU and overwrite settings under names the settings class does not define, and it imports the shared library under namespaces the project does not use. The MRU list and the overwrite option must persist across restarts, so the window has to compile and save them under the right keys.

When the first instance closes, the main window writes its state into Properties.Settings.Default and calls Save. It assigns mruFiles.Entries to MruEntries and overwriteCheckBox.Checked to OverwriteFiles. The settings class instead declares MruFiles, a StringCollection with no default, and Overwrite, a bool defaulting to False. So those two assignments do not compile. The using directives point at mirabyte.Common, mirabyte.Common.Gui and mirabyte.Common.OnlineFeedback, but the shared library's types probably sit under branolix.Common. I rename the two property uses and switch the three namespaces, and I leave the order and the other stored values alone. I would rather not add old-name aliases to the settings class, because that leaves two keys for one value. I still need to check that mruFiles.Entries gives a StringCollection and that whatever reads these settings at startup uses the new names too.

MruFiles can be null on a first run, so the read side must handle that. The tests need to set MruFiles and Overwrite by those names, clear them, start the window, close it, start it again, and then check that the MRU entries and the overwrite checkbox come back. The check only applies to the first instance, since only it saves.